The cell-operation editor panels have fallen out of step with the date/time and number rule definitions they edit. In the date/time replace panel, the custom match expression box, the "with:" date field and the "value:" time field are keyed to the old action and match names. So they do not light up for the right choices. Time entry should be available when adding or subtracting, and date entry when replacing. The sibling number and date-add panels have the same drift. The panels should enable exactly the inputs each rule option needs, and stale imports should go.

Today the date/time replace view-model decides which inputs are live from the rule's enums. EnableMatchExpression checks for MatchMethod.Custom. EnableReplaceDate checks for ReplaceOperation.ReplaceDate. EnableReplaceTime is true for ReplaceTime or ReplaceDateTime. The labels "with:" and "value:" come from those two flags, and a null label hides the text. The rule's vocabulary now probably centres on a manual match method and Replace, Add and Subtract actions, so these checks point at the wrong members. The file also imports the SchemaLayout namespace, which it appears not to need.

I am pointing the checks at the current members. A manual match method enables the expression box. Replace enables the date field labelled "with:". Add and Subtract enable the time field labelled "value:". I will reword the doc comment on EnableReplaceTime to say add and subtract. The alternative is a mapping layer that translates old names into new ones, but that would keep two vocabularies alive for no gain. The bindings already read these boolean and label properties, so the XAML probably needs no change, though I still need to check that nothing binds to the old names.

Edge cases come from actions that enable neither field. Replace must not enable the time field, and Add or Subtract must not enable the date field. Any other action should leave both labels null. EnableMatchDate, EnableMatchOffset and EnableCustomFormat keep their current conditions.

The same realignment belongs elsewhere. The number replace panel moves to the Number/Offset match names and to Replace/Add/Subtract/Multiply/Divide. Its "with:"/"value:"/"by:" grouping stays, and its comment needs the same rename. The date-add panel should enable the start date for a manual source rather than a cell source. Several editor files also carry unused usings that I can drop along the way. A test should walk each ReplaceOperation and MatchMethod value through the view-model and pin the enable flags and label strings. That covers "with:" only for Replace, "value:" only for Add and Subtract, and null otherwise.